The subscription header helper for the 100C V10 line still refers to subscription and third-party type values by this version's own names: Vente, Achat, Autres and Rien_A_Facture. The other Sage versions are moving to one shared vocabulary (Client, Fournisseur, Interne, Modele), and this helper has to follow or it falls out of step with them. Please bring it onto the shared names without changing what it does. Sales subscriptions must keep their purchasing group and sales accounting categories. Purchase ones must keep their purchase checks. Internal and template subscriptions must keep skipping the checks they skip today.

Today this helper branches on AbonnementTypeTiers and AbonnementType using names that are not in the shared vocabulary. The purchasing-group block keeps IdCentraleAchat only when the third-party type is Vente, and the comment says purchase and other types end with null. The general-account check runs unless the type is Rien_A_Facture. The accounting category check runs unless the third-party type is Autres. Inside it, Vente goes through GetByIndiceVente and Achat through GetByIndiceAchat. The two piece-type mapping switches branch on Vente, Achat and Autres, and Autres returns 0. The tariff category check is skipped for Achat.

The need comes from the sibling helpers. The V3 helper is dropping its prefixed AbonnementTypeTiers_Client, _Fournisseur and _Aucun in favour of Client, Fournisseur and Interne, and its Diver type is becoming Modele. The 100C and I7_70 line helpers are moving to the same Client/Fournisseur/Interne and Modele set. With the vocabulary shared, this file has to use those members or it stops matching the others. So my mapping here is Vente to Client, Achat to Fournisseur, Autres to Interne and Rien_A_Facture to Modele.

I am keeping this a pure rename inside this file. I could also tidy up while I'm here, for example folding the two almost identical piece-type switches together, or turning the purchasing-group condition into an exclusion test. But the comment about purchasing groups describes an inclusion rule for sales only, and I want the reasoning to stay easy to compare with the sibling versions. So every comparison keeps its operator and direction: equality stays equality, inequality stays inequality. The French error messages stay exactly as they are.

The edge cases are semantic. Rien_A_Facture ("nothing to invoice") and Modele are not obviously the same idea. Before relying on the rename I need to check how the shared enum defines Modele, and probably its underlying value, so the general-account check is still skipped for the same subscriptions as before. The same goes for Autres becoming Interne. In the 100C line helper, the domain for that type now comes out as DocumentInterne rather than PreparationCommande, which suggests "internal" is a real document domain there. I should confirm that in V10 an internal subscription is still meant to skip accounting-category validation and map to piece type 0. In the piece-type switches, any third-party value not covered falls through to whatever follows the switch, and that has to stay true.

Beyond this file, anything else in the V10 project that still names the old members needs the same treatment. That probably includes the line-article helper and any mapping from the stored Sage values into the enum. The remaining files in the set still need a look to confirm nothing else refers to Vente, Achat, Autres or Rien_A_Facture.

Tests should pin down the behaviour the rename must not move:
- A Client subscription keeps a valid IdCentraleAchat, while Fournisseur and Interne end with null.
- A Modele subscription skips the general-account lookup, and other types reject an unknown account.
- For an accounting category above 1, an Interne subscription is not checked, a Client one is looked up through GetByIndiceVente, and a Fournisseur one through GetByIndiceAchat.
- Both piece-type mappings return 0 for Interne and give the same values as before for Client and Fournisseur for each TypePieceGeneree.
- A negative tariff category is rejected for non-Fournisseur subscriptions and ignored for Fournisseur ones.